The pupil entity is still named Pupil2 throughout the codebase. The odd suffix gets into field declarations, dictionary keys, controller event handlers and public properties such as SelectedPupil in the seating plan, grades, classroom and pupil marks code. It is confusing to read and suggests that some other "Pupil" is the real one. We want the entity to be called simply Pupil everywhere it is used, with no change in behaviour. Seating plans, name-learning, checklists and marks should all keep working exactly as before.

The seating plan control keeps several pieces of pupil state typed to global::Entities.Pupil2. These are m_PupilDict keyed by pupil id, the pupilBasePlates map from pupil to DiagramShape, and selectedPupil. Its handlers handlePupilUpserted and handlePupilRemoved receive TrackedEntry<Pupil2> and EntityWithId<Pupil2> from the pupil controller. They look up the seat plate with getSeatplateOfPupil(e.Entity.Id) and walk EditValue.SelectedClassPupils. None of that logic depends on the type's name, only on its Id and members.

I am renaming the type itself rather than adding a Pupil alias or subclass next to Pupil2. A second name for the same thing would leave the confusion in place. The change is mechanical but it has to be complete. Every generic argument, foreach variable and property type must move in the same step, or the build breaks. The delegate signatures of the handlers must match the controller's events after the rename. The same goes for the other consumers: the classbook form data source, the name-learning form in App.Grades, PupilRowBase in Selriro.Core, the checklist editor and the pupil marks model. Other places that still use Pupil2 probably exist too and need a search before I finish.

One edge case is the explicit global::Entities qualification in this file. I keep it, so the new name cannot collide with a Pupil namespace or property. PupilRowBase, for example, has a property called Pupil. Data binding and designer serialization that refer to SelectedPupil by name are unaffected. Anything that stores the type name as a string would need a look. Tests should confirm that editing and removing a pupil still updates the matching seat plate. They should also check that SelectedPupil still resolves against SelectedClassPupils by Id.